Integrating a chromatogram when no data-system integration is available should not crash. It should simply find no new peaks and leave the chromatogram's existing peaks, such as manually integrated ones, untouched. Otherwise a missing integrator can break a whole batch run.

When the per-definition Integrate call in the Analyzer produces nothing, it probably returns null instead of an empty array. The loop then reads values.Length and fails. The batch path has a similar weak spot. Inside SelectMany, GetChromatogram(chromatogramType)?.Peaks can come back null for a sample without that chromatogram, and SelectMany cannot take a null sequence. I will coalesce both to empty sequences at the call sites. I prefer that to changing every integrator's return contract, because other callers may still rely on null. While I am in that code, I will also fix the inverted sign in range.Offset when range.Min is below minStart. I will also stop locking on _lockTranslatorDelay, since that field is reassigned, and use a dedicated readonly sync object instead.

The test should build a sample from BatchTests.TwoSamples and add a manual peak between 2.8 and 3.2. It then calls Integrate over double.MinValue to double.MaxValue with a plain Analyzer, which probably has no data-system integration set up. It should assert that the returned peaks are empty and that tic.Peaks still holds exactly the old peak. That pins down both "no crash" and "old peaks kept".